The tutorial popup's text is positioned correctly at first, but it jumps back to the wrong place whenever the object is rebuilt. The text's centred position should persist across rebuilds. The stored transform data should describe where the text sits, not some unrelated rotation.

The layout code computes posX as half the multiline back's window width. It computes posY as minus half its height, plus 0.22. It sets both onto myText.transform.localPosition via TransformHelper.setX and setY. The comment says the transform data copy is also set so a rebuild keeps the same position. However, the values go into TransformDataComponent.rotationWithoutRebuilding_x and rotationWithoutRebuilding_y. So the stored copy records the offsets as rotation. When the object is rebuilt from that data, the text presumably loses its computed position and gains a stray rotation.

The fix is to write posX and posY to positionWithoutRebuilding_x and positionWithoutRebuilding_y. That matches the stated intent, and the live localPosition stays as it is. I will not drop the data write and rely on localPosition alone, because the comment makes clear the copy is what survives a rebuild.

The test should assert three things. The stored positionWithoutRebuilding_x/y must equal the text's localPosition x/y. The component's rotation must remain 0. The existing popup text assertion must still hold.